The Road game scripts use the one-letter lambda parameter `a` in their collection calls, so readers cannot tell what each lambda acts on. Across the Road scripts, including the stuck-car animator, these parameters should get descriptive names, with no change in behaviour.

In this controller, two lambdas over `_3Cats` use `a` for the element. One runs while the car is stuck and flips each cat with DOScaleX(-1,0). The other runs in the method that moves the car on and restores DOScaleX(1,0). The logic is fine; only the name is vague. Since the list is clearly of cats, `cat` is the obvious name. I keep the expression-bodied lambda and the ForEach call as they are. A foreach loop or other restructuring would bring in behavioural risk that a naming cleanup doesn't justify.

The sibling Road scripts get the same treatment in the same pass, using names like `eye`, `air`, `waypoint` and `characterInList`, so the convention stays consistent. Lambda parameter names don't affect compiled behaviour, so there is no new logic to test. A quick check that the scene still compiles and that the cats still flip and unflip is enough.